Every service a KitService hands out is cached per type, so each later request gets the very first instance. That is fine for services meant to be shared, but wrong for services that a requester should own and dispose, or that hold per-request state: the second caller gets an object the first caller may already have disposed. Services should also be able to reach the plug-in that provides them, not only its configuration id. Only services declared as shared should be created once per KitService; all others should be new for each request.

Today GetSingletonService looks the type up in SingletonServices under a lock and, if it is missing, picks the first constructor whose parameter count is one more than the supplied parameters and whose first parameter is a string, passes ConfigId there, creates the instance and stores it. From then on every request for that type returns the stored object, whatever it is. So a disposable service that one requester disposes stays in the dictionary and is handed to the next requester already disposed. A constructor also cannot get the providing KitService, only the id.

I mean to read a singleton marker on the service type with Attribute.IsDefined, passing false so the mark is not inherited, and to use and fill the dictionary only for marked types. Unmarked types skip the lookup and are created fresh each time, and the requester owns them. I keep the method name and the lock so callers do not change. I will not turn everything into a fresh instance, because services meant to be shared must still get one instance per KitService; the host test's second request for WindowingServices goes through the loader's CreatePluginInstance, not through GetSingletonService.

For constructors I add a form that takes the string id plus a second parameter the plug-in instance fits, checked with IsInstanceOfType(this). It gets ConfigId and this, and I break the loop on it. The id-only match no longer breaks, so a two-extra constructor found later still wins. With several id-only constructors the arguments are the same anyway. With none, the plain parameters are passed as before. Tests should check that a marked type returns the same instance, an unmarked one returns a new instance each time, the two-extra constructor receives ConfigId and the KitService, and the id-only form still works.